When a command is sent to a CAN drive and the underlying SDO upload, SDO download or OS command transfer fails through a timeout or an SDO abort, the command method still reports success. Only the response text shows that something went wrong. Callers that check the boolean result therefore treat failed transfers as successful. A failed transfer should make the command return false.

In the dispatch on `dObj.Access`, the SDO_UPLOAD branch calls `SDOUploadStringSeg` or `UploadRecordBySDOseg`, depending on whether the type is `VisibleString`. The SDO_DOWNLOAD branch calls `SDODownloadString`, and the OS_COMMAND branch calls `OSCommand`. All of these helpers return bool, but their results are thrown away, and the existing comment openly admits it. After the `break` the method falls through to its success path, so an aborted or timed-out transfer is reported as true. The fix is to check each helper's result and return false right away when it fails. I'd rather do that than derive failure from the response text, because the helpers already return bool and string parsing would be fragile. The stale comment goes too.

I'm assuming the helpers set `response` to the error form before they return false. The new test expects the command echoed, followed by "\r?;", after a failed transfer, for commands like "VR", "BH=1", "DF" and "AC=1e7". I still need to confirm that early returns don't skip any cleanup later in the method. The test uses a scripted bus that either answers with an SDO abort frame (0x80) or doesn't reply at all. It should pin down that `SendCommand` returns false in both cases, for both upload and download commands, and that the response is still the command echoed followed by "\r?;".